The area totals per color and the polyline thinning both give wrong results. Polylines with color index 192 are registered in the color set under their layer's color, but when areas are summed they are matched by their own color, so their area is dropped or lands in the wrong slot. Thinning also misbehaves: it skips vertices after each kept one, overstates the distance walked, and can keep the end vertex when it should not. Both totals and thinned outlines should be correct.

In the area-summing routine I look up the entity's color in the `colors` set and add the polyline `Area` to the matching slot of `sq`. The comment already admits the mismatch: entities with `ColorIndex` 192 go into the set under their layer color, but the lookup compares `en.Color`. Why index 192 gets this treatment is unclear, but registration and summation must agree. I resolve the effective color first: if the index is 192, I get the active document, fetch the layer with the existing `GetLayerByName` and use its `Color`. If that returns null I fall back to the entity's own color rather than throw. A test should put a 192 polyline on a layer whose color is in the set and check that its area reaches that slot.

The thinning loop has three faults that compound. The outer `for` increments `i`, yet the inner loop already moves `i` to the next kept vertex, so each outer pass skips one. I drop the increment from the header. Inside, `length` was accumulated as `length + dist(dst) - dist(cur)`, but `GetDistAtPoint` differences from the fixed `cur_pnt` are already cumulative, so adding them double-counts and stops early. It should be a plain assignment.

The final check `i <= NumberOfVertices - 1` is true even when the inner loop has run to the last vertex, so that vertex is added as a thinned point whether or not the distance was reached. I tighten it to strictly less. I still need to check that the last vertex is then added once after the loop, probably by code further down. Tests should cover evenly spaced vertices with a known `dist_wd` and check which vertices survive, with no duplicate end point.